The ZDO key string "Dropoff.VehicleMod.Creator" is typed out by hand in many places: the balloon trunk, the vehicle trunk, the car's driver check and balloon flight. The headlight key is also repeated. If one copy is mistyped or later renamed and the others are not, ownership checks quietly disagree. A creator could then be locked out of their own trunk or their own controls. Every reader should use one shared definition of each key so they cannot drift apart.

BalloonTrunk reads the creator's player ID from the ZDO in three places. The Update path uses it to rebind a respawned creator and persist. TryInitialize uses it so only the creator restores the trunk. The container access patch uses it to judge every player by creator ID. Each site spells out "Dropoff.VehicleMod.Creator" literally, with a default of 0L. The same literal appears in VehicleTrunk, RearWheelDrive and BalloonFlight.Creator. The mistake this invites is simple: one misspelling gives a read that always returns 0, and nothing fails loudly.

I'll refer to BepInExPlugin.CreatorKey everywhere instead. The plugin class is the shared home every component already depends on. I'll also route the lights toggle in RearWheelDrive through BepInExPlugin.LightsKey. The balloon burner's heat key is defined on BalloonFlight as HeatKey, because it is balloon-specific. A per-class constant would reintroduce the same drift between trunk types, so that is not an option for the creator key. The constant's value must stay exactly "Dropoff.VehicleMod.Creator". Otherwise existing vehicles in saved worlds lose their owner and nobody can open their trunk. The same goes for the lights key's current spelling. The behaviour at each site, including the 0L default and the Ready gate for the local player, stays unchanged.

The code that writes the creator ID when a vehicle is placed probably also uses a literal, and it still needs a look so it moves to the constant too. A grep for the remaining literals should come back empty. A test should check that the constants equal the old strings. It should also check that a trunk on a ZDO stamped by the old code still reports its creator and still grants access.